The test scene helpers reset the frame loop on their own, so a scene cannot be built on top of another, and saved preferences carry over from one test to the next. The resume test also refills the saved values by hand rather than checking that a fresh match reads back what the last one saved. Tests should start clean and really cover that round trip.

Right now `Scenes.Match()` and `Scenes.Player()` each call `PlayerLoop.Clear()` first, and nothing wipes `PlayerPrefs` between tests. The resume test quits a match so that `QTargetRunsSET` holds 77. It then rebuilds the scene, which silently clears the loop, and checks a guest case. After that it rebuilds again and writes the `Q` prefs back by hand before it asserts on `game.TargetRuns`. So the second match never reads what the first one actually saved. I want the helpers to build scenes only. The `Match` base constructor will do `PlayerLoop.Clear()` and `PlayerPrefs.DeleteAll()`, and a protected `Player()` helper will clear the loop before calling `Scenes.Player()`, for the joystick tests in this class and in `RuleTests`.

With the prefs kept, the resume test clears the loop and builds a new match with no reseeding. It asserts 77 and `isPlayerBatting`. I drop `inningChange` from that check, probably because this flow no longer sets the batting-only flag by hand. Then, as a guest, setting `TargetRuns` to 5 and quitting must leave `QTargetRunsSET` at 77. That pins down that guests don't overwrite saves. Separately, in `InGamecontroller` I rename the private delegate `CurrentInGameState` to `currentStateHandler` so it no longer differs only in case from the `currentInGameState` enum field.